In the RezeptFileTests suite, BilledFileRegistersInAFormOpenedAfterACheckFile begins with four lines of ReDim calls that reset the Tenken and Seikyu receipt arrays. This setup is repeated noise and is probably duplicated in other tests. The test should set up a single check month through one shared helper, so the test is shorter and its intent is clear.

Right now the test resets eight arrays on ModuleMain by hand after calling MainForm(). TenkenRezeptS and TenkenRezeptK, with their Seikyu counterparts, are redimensioned to (0, 21). TenkenRezeptDS and TenkenRezeptDK, with their Seikyu counterparts, are redimensioned to (0, 11). The shape matters: the first index is sized for one month and the second for the column count. Repeating this inline invites drift if a bound ever changes, and other tests probably need the same reset.

I'll move the reset into a helper called OneCheckMonth() in the test class and call it right after MainForm(). The helper must keep the exact same bounds so the test behaves as before. I need to look for other tests that repeat this block and switch them to the helper too. I also need to check that calling it after MainForm() still comes before any file registration. The test's assertions stay as they are. The helper only has to reproduce the previous state.